When a Java exception is built from a managed exception's stack trace, each frame creates Java strings for the type, method and file, and they are never released. A long trace can therefore fill the JNI local reference table. Every per-frame local reference should be freed as the loop goes, so traces of any length convert cleanly.

In JNIExceptionHelper both loops (the branch before the else and the one after it) build an exceptionFrame from three Java strings, javaType, javaMethod and javaFile. Each frame is then added through Module1.pp with Module1.gp and released with Module1.nx. The comment already says frames are released so a long trace does not use up the local reference table. The three strings are local references too, though, and they pile up at three per frame, which defeats that intent. The fix is to release each string with Module1.nx right after the frame, in both loops.

I prefer this to pushing and popping a local frame around the whole trace, because it matches the per-object release pattern the code already uses and keeps each iteration's footprint constant. The strings are only passed into the frame object, which probably holds its own references, so freeing the locals after pp should be fine. I'll update the comment to name the strings. A useful test is a deep managed stack trace turned into a Java exception, checking that conversion finishes and the exception carries every frame.